The container controls and related classes carry many redundant casts: typed nulls passed as dependency-property defaults, and references cast to IFWDisposableObject just to call AddReference or RemoveReference. They add noise and hide intent. I want them removed across these files so the code reads plainly, with the same behaviour: the same property defaults, change callbacks and reference counting.

The ServicesLocator property in IFWEffectsStackContainerControl builds its metadata from a null cast to PropertyChangedCallback. ContainerInterface passes a null cast to IFWContainerVM as its default value. When the container interface changes, the old and new view models are cast to IFWDisposableObject before RemoveReference(null) and AddReference(null) are called. None of these casts changes meaning, so I will drop them here and in the sibling controls. For a bare null literal, C# prefers the more specific PropertyChangedCallback overload over the object one, which is what the explicit cast already chose. With a null plus a callback, only the object-and-callback overload fits. Either way the default stays null and OnContainerInterfaceChanged still fires.

The risky part is the member calls. If AddReference or RemoveReference were explicit interface implementations, or were overloaded so that a bare null became ambiguous, removing the cast would break the build or pick a different overload. I still need to confirm that IFWContainerVM exposes them publicly with a single applicable overload. The same check applies to the sibling file that drops its String casts. The main check is that everything compiles with no new ambiguity errors. A test should pin down that both properties still default to null, and that swapping ContainerInterface still detaches the old model's reference and attaches the new one.